The Z39.50 dependency check is meant to run until it succeeds once, but it seems to run again on every start. The setting that records a successful check should persist in the main settings file, so later starts skip the check.

Both the read and the save of the z3950/dependency_check setting go through objH.ConfigPath(). Elsewhere that value is treated as the configs folder: file names such as help_topics.txt and linked_data_profile.xml are appended to it. So cxmlini is probably being handed a folder rather than an XML file. The read then always falls back to the default "yes", and the "no" written after a successful check never lands where it is read. The real settings file is objH.XMLPath(). That is config.xml, the file the transliteration settings already use. Pointing both calls at it fixes the cause, and adding a file name to ConfigPath() at this one spot would not.

The failed-check branch should stay as it is, with the value left at "yes" so the check retries. Whether anything is stranded at the old location still needs a look. I also bring in the marcengine alias for mengine60.mengine60, which other code here probably needs. A test should save the flag after a successful check, confirm config.xml holds "no" under z3950, and confirm a second start skips the check.